The bomb script is hard to read. The list of pieces that the explosion pushes has an unclear name, and the "dashed" outline tag is a one-off local string inside the completion logic. This should read clearly and keep the tag in one place, with no change in behaviour.

Right now AniBomb collects every collider in the layer given by 1 << layerId within bombR of its position and stores them in `eme`, a name that says nothing. It then pushes each body directly away from the centre. When the PinTu is complete, it builds a local `tag_dashed = "dashed"` and calls GameObject.FindWithTag on it to hide the dashed outline. I rename `eme` to `pieces`, which is purely cosmetic, and look up the outline through the class-level `m_Dashed` instead of a local literal. That way the tag lives in one spot rather than being buried in the method.

The risk is all in `m_Dashed`. It has to exist and hold exactly "dashed". If it is a serialized field, an inspector value on a prefab or scene could override the default, so I still need to check those. If the value is empty or wrong, FindWithTag finds nothing or throws, and the outline stays visible. A test should confirm that finishing the puzzle still hides the object tagged "dashed", and that the blast still affects the same set of pieces.